Two test classes each carry their own private helper that runs an action while a timer closes every modal dialog it opens. InputHandlerTests has one that returns only the dialog captions. ReportTests has one that returns each caption followed by the lines of the dialog's text boxes. The two copies are nearly the same and can drift apart. I want a single shared way to close dialogs during a test, used by both classes, so each test can also check what a dialog said, not only its title.

Today InputHandlerTests.AnswerDialogs starts a 50 ms WinForms Timer. On each tick it collects the Text of every open modal form and closes it, and it returns a List(Of String) of captions. ReportTests.CloseDialogsWhile does the same, but records for each dialog an array made of the caption followed by the Lines of its TextBox controls. The one in ReportTests is the richer of the two, so I'll keep that one. I'll move it as a public function into the TestSupport module, which already holds shared helpers, and delete both private copies.

Moving it means TestSupport needs Imports System.Windows.Forms. There, Timer is ambiguous with System.Threading.Timer, which the module also imports, so I'll write Windows.Forms.Timer out in full. In both test classes the Forms import was only there for the helper, so I can drop it. System.Drawing stays in InputHandlerTests. The other uses of Forms types in those classes need no separate check before I drop the import, because the build will catch any I miss.

In InputHandlerTests the bypass test ignores the return value, so the new name can be used as is. The air-density test currently compares the caption list to {"Message"}. With arrays it should check that exactly one dialog was shown, with Assert.Single, and that element 0 of that entry is "Message". That keeps the test as strict as it is now: exactly one dialog, and that one titled Message. The ReportTests callers keep working without edits, because the name and signature stay the same.